Broadcast message windows are not set up when an agent logs in, so broadcasts may not reach the agent through their window. I want the broadcast window handling started at every login path, alongside the other login-time services, and cleared again at logout.

In the login view there are two places where the login sequence initializes its services in a fixed order: IEServicesManager, then IBroadcastManager, then IDataCenterConfigurationServerManager.RefreshConfigurationInformation(). Nothing there initializes the broadcast message window controller. Because of that, the part that shows broadcast windows is probably never wired to the broadcast manager. I want to resolve Broadcast.IBroadcastMessageWindowController and call Initialize() right after IBroadcastManager.Initialize() in both places. Putting it next to the manager keeps the ordering clear, since the controller most likely depends on the manager already being set up. It also keeps both login flows identical, so one path can't end up missing it.

The matching Release() call at logout belongs in the module's logout handler, after LogoutEvent is published. A test should confirm that Initialize runs once per login on each path and that logging out and back in gives a freshly initialized controller rather than two handlers.